The battle-start setup attaches each component's required parts through its own private helper, which repeats logic the engine already has for adding parts. It also looks up the "own part" field with a hand-written reflection call instead of the class's field lookup. Both should go through the shared paths so that part attachment behaves the same everywhere and there is only one place to maintain.

Right now, for every component under the new object whose type name has an entry in s_Parts, a local static AddParts walks the part names. For each name it resolves a type with GameType and adds that component to c.gameObject if the object doesn't already have it. That duplicates what Engine.AddParts is meant to do, so any rule the engine applies (ordering, dependencies, extra setup) is skipped here. I'll call Engine.AddParts(c, parts), passing the component rather than its GameObject, and delete the local helper. I still need to check that the engine version also skips parts that are already present, because the component-based call must not double-add something the prefab already carries.

The s_OwnParts lookup builds its BindingFlags by hand with type.GetField. The class already has Field(owner, name) with the same flags, and since script was created from type, Field(script, own) finds the same field. If the name is wrong the result is still null and SetValue throws as it does today. A test should build one of these objects and check that each declared part is attached exactly once and that the own-part field is assigned.